The Lenka small-advocates scene director is hard to read because its private field names do not match what they hold. The counter of hung figures is named like a yes/no flag. The two closet figures are labelled "close…" rather than "closet…". The kitchen figure is labelled "Cuboard", which is misspelled and names a different piece of furniture from the KitchenCounter it belongs to. I want these names, and the comments that mention them, to say what they mean. Game behaviour must not change. This is part of a wider naming clean-up across the scene directors.

The director keeps a count of hung figures in `_hooked`. It is incremented after each figure is placed on a hook. `LenkaActivated` compares it against 6 to choose between the end dialogue, which leads into `SwitchToCrazytown`, and the intro dialogue. `GetAdvocateIndex` returns `_hooked % 10 + 1` for the flavour text. Three more fields remember which figure came from which container: `_closeCabinetAdvocate` is `ClosetSmallAdvocates[0]` and `_closeFridgeAdvocate` is `ClosetSmallAdvocates[2]`, both revealed when `ClosetCabinet` and `ClosetFridge` open, while `_kitchenCuboardAdvocate` is `KitchenSmallAdvocates[0]`, revealed when `KitchenCounter` opens. After a figure is hung, these fields decide which container to close.

Nothing is broken, but every one of these names misleads. `_hooked` reads like a bool, so `_hooked >= 6` looks odd until you find the increment. "close" in the two closet fields reads like the verb, and these fields sit right next to calls to `CloseDraggable`, which makes the confusion worse. "Cuboard" is misspelled and points at a cupboard, while the field is tied to `KitchenCounter`; `KitchenCabinet` is a separate object in the same method, so the wrong furniture word is a real trap. I'll rename them `_hookedCount`, `_closetCabinetAdvocate`, `_closetFridgeAdvocate` and `_kitchenCounterAdvocate`, so each matches the container field it pairs with.

The code suggests a larger option: replace the three per-container fields with a map from figure to container plus an optional close-time hook. That would remove the chain of `if (who == …)` checks. But the fridge branch also waits 0.4 s and then switches off `FridgeLight`, so a map would need per-entry extra behaviour. That is a behaviour-bearing refactor, not a naming fix. I'm keeping to renames so the change stays easy to review next to the matching clean-ups in the other directors.

These are plain private fields, so no other class can reference them. They carry no serialization attribute on their declarations, so Unity probably doesn't serialize them, and renaming them shouldn't drop any scene or prefab data. It's still worth a quick search to confirm nothing reaches them by string or reflection. Two comments name the counter directly: the note on reading the index before the increment, and the range note in `GetAdvocateIndex`. Both must follow the rename or they will point at a name that no longer exists. The other comments describe behaviour and stay as they are.

Edge cases are all about keeping behaviour the same. The increment must still come after the `FlavourText` call, so the first figure hung gets text 1 and the sixth gets text 6. The end check stays `>= 6`. The fridge branch keeps its close, 0.4 s wait and light-off order. The comparisons against `who` must each use the field paired with the right container. A swap during renaming would close the wrong door without any compile error, so those three branches need a careful read.

For testing, a play-through or play-mode test should pin down the following. Opening each container reveals its figure. Hanging the cabinet, fridge and counter figures closes `ClosetCabinet`, `ClosetFridge` and `KitchenCounter` respectively. The fridge light goes off after its figure is hung. Flavour texts run 1 to 6 in hanging order. Activating Lenka before six hangs gives the intro dialogue, and after six gives the end dialogue. Compiling the project confirms no stale references remain.